ScoreFormatter talks to its key/value settings store through names that say nothing about what they do: a single unclear name stands for counting entries, reading a value, trying to read one and writing one, with other opaque names for parsing, clearing and checking a key. The text-table lookup and the formatter factory are called the same way. This makes the merge, default and lookup logic hard to read or review. The store, the table lookup and the factory now expose plainly named operations. ScoreFormatter should use them, with the same defaults, key lookups, override order and formatted output as today.

Today ScoreFormatter keeps its settings in `_settings` and reaches it through unclear names. `afu()` returns the count, `afu(key)` reads a value, `afu(key, value)` writes one, `afu(key, out value)` tries a read, and the static `afu(reader)` parses a stream. `brr(s)` parses a string, `bro()` clears the store and `brq(key)` checks whether a key is present. Text comes from `StringTable.acw(id)`, and formatters come from `FormatHandlerFactory.qp(...)`. Since the same name covers five different operations, only the argument shape tells them apart. Reading `MergeSettings`, `SetDefault` or `GetFormatter` therefore means working out each overload in your head.

The store type now has readable members: `Count`, `Set`, `Get`, `TryGetValue`, `Clear`, `ContainsKey`, and two static `Parse` overloads, one for a string and one for a `TextReader`. The fix is to point every call site at the matching member. The count check and the `Count` property use `Count`. Defaults and merges use `Set`. `HasSetting` uses `ContainsKey`. `TryGetSetting` uses `TryGetValue`. `GetSetting`, `GetFormatSetting`, `GetTokenSetting` and the formatter builder use `Get`. The reset path uses `Clear`. The string and stream loaders use the two `Parse` overloads. The table lookup becomes `StringTable.Get` and the factory call becomes `FormatHandlerFactory.Create`, keeping the two- and three-argument forms so the `false`/`true` verbose flag for Score and ScoreVerbose still reaches it.

I could instead put a thin adapter with friendly names around the old members. That leaves two vocabularies for the same thing, and the store is small enough to call directly. I keep every numeric id passed to the table exactly as it is, along with the token-to-key mapping. That includes Score and ScoreVerbose sharing one key, and the mode-key prefix being joined to the mode number. Persisted or supplied settings must keep resolving to the same keys, and this change is about naming, not behaviour.

Some edge cases have to keep working. `Get` returns null for a missing key, so `GetSetting` and the factory can still be handed null for an absent entry, as I assume the old read did; it is worth a quick check that `Create` copes with that as before. `Set` throws on a null key. The keys come from `GetTokenKey` or from parsed entries, and the parser skips empty keys, so that should not be hit. `ContainsKey` and `TryGetValue` treat a null key as absent rather than throwing. The string loader still skips `Parse` entirely for a null or empty string, which matters because `Parse(string)` throws on null. Merging still overwrites key by key, so later values win over defaults. Resetting still clears before writing defaults, so it drops merged settings. The formatter cache is unaffected.

Other places also need a look. Any other caller of `StringTable.acw` or `FormatHandlerFactory.qp` has to move to the new names in the same change or the build breaks. I also need to confirm that `Get` and `Create` exist with the signatures used here, and that `SerializeSettings` goes through the store's text form consistently with what `Parse` reads back.

A test should load formatter content through the configuration builder: a default pattern with result, level and mode placeholders, a tally suffix, a time pattern, and level and mode names keyed as the formatter expects. It should then check the formatted strings for the default, ScoreOnly and LevelAndMode formats. That confirms parsing, merging over defaults and key lookup all still line up end to end. A separate check that a later entry for the same key replaces the earlier one would cover the override order.